The train car's item icon in the world sometimes shows the wrong thing. When a car's item changes, the previous icon stays visible until the new texture finishes loading. When the car is set to no item, the old icon stays on screen indefinitely. The icon loading here is also a near copy of the code another world building component uses for its icon, so fixes to one don't reach the other. The icon should hide while loading and show nothing when there is no item. Both places should behave the same way.

Today SetIcon returns early when the asset id matches iconAssetId. Otherwise it unloads the previous proxy, stores the new id and, if the id is non-empty and iconSpriteRenderer exists, starts an async load. OnIconLoaded builds a sprite from the texture and enables the renderer. Nothing ever disables the renderer, so the old sprite stays up during a switch and after clearing to null or empty. The other building component has the same load, proxy check, Sprite.Create and unload code, except that it does hide its renderer in Init. The shared part is a sprite renderer, an asset key and one load proxy. I'll move it into a small helper in Kitty.Utils, SpriteIcon. Its Show unloads, records the key, disables the renderer and starts a load only for a non-empty key. Its Unload releases the proxy and clears the key. Both places become thin callers, and Core.AssetManager is no longer needed in either.

Here I keep the skip-if-unchanged check by comparing against icon.AssetKey, since SetIcon is probably called repeatedly as inventory changes and a reload each time would flicker. The other component keeps calling Show unconditionally, as it did before. The helper is created lazily on the first SetIcon, so Dispose has to null-check it before calling Unload. Because Unload clears AssetKey, a SetIcon with a key after Dispose reloads instead of being skipped. Stale callbacks are still dropped by comparing the proxy. A missing renderer makes Show a no-op after recording the key.

A test should check four things. Switching from one key to another hides the renderer until the new load completes. Setting null or empty leaves it hidden. Repeating the same key does not start a second load. Dispose releases the outstanding load.